The pocket-dimension code keeps its own identifiers for things the rest of the mod now defines in one shared place: its patchwork spawn check uses a local room kind, and its room count goes by a local slot constant. The pocket dimension should use the shared area identifiers, room limit, relay and mesh-merge conventions. That way patchwork state and room limits mean the same thing everywhere, and the pocket code builds against the updated helpers.

Right now the host-only patchwork block asks `PatchworkAway(Kind.Pocket, cell)` and passes `Kind.Pocket` on to `SpawnPatchworkLater`. Once those helpers take a plain integer area id that is shared across areas, the pocket has to pass `(int)Area.Pocket`. I'm keeping the cast at the call sites rather than adding an overload that takes the old kind. Two parallel ways to name the same area are exactly the drift I'm removing. The guard stays the same: only the host spawns, and only when `PatchworkAway` doesn't report the patchwork for this cell. The ids just have to line up with whatever the other areas pass.

`Merge` probably no longer returns anything useful, so the tape, rags, days and rope groups call it as a statement instead of discarding a result. The other partial files need the same sweep. `RelayEvent` takes a third argument, and the host calls for stab, tape and pool-zip pass `ulong.MaxValue`, probably meaning "relay to everyone". That needs a check against how `RelayEvent` reads it. `Slots` gives way to `MaxRooms` in the pool-zip bounds check, the full-rooms tip and the slot loops. I should confirm `slotUsed` is sized to that same limit, or the loops could index past it. A test should confirm that the host spawns patchwork in the pocket when it isn't reported away, and that the merged meshes still appear.